When the level builder creates each environment's Ground and TrashCan, it states their height twice: once on creation and again in the explicit position set right after. The duplicated numbers are confusing and can drift apart. Each position should be defined once, with the layout unchanged.

In Environment, Ground is created through Child with a y of -1.5 and TrashCan with a y of 0.3. Straight after, each object's localPosition is set outright to (0, -1.5, 5) and (0, 0.3, 5). The values passed to Child look redundant, because the next line fixes the final position. Anyone reading the code has to wonder which number is the real one, and editing only one of them would silently do nothing or conflict. Child probably just places the object at a local x/y, but I still need to check that it does nothing else with y that depends on those offsets.

I could instead drop the localPosition assignments and rely on Child. But both objects need z = 5, and Child's arguments here only carry x and y. So I keep the full Vector3 assignments as the single source of truth and pass 0, 0 to Child, the same as the Environment root already gets. A check should confirm that Ground still ends at (0, -1.5, 5) and TrashCan at (0, 0.3, 5), with their triggers and components unchanged.